A fuel card in the back office is only a card number today. The team needs to record everything about a card: who supplies it and under which contract, which of our companies holds it, the contact person with phone and email, the limit and its type, any extra restrictions, and the issue and block dates. We also need the history of who and which vehicle the card was handed to, and from which date. Lists should show readable phone, limit type and contract text, plus the employee who currently has the card. A card should also link to its edit page.

Right now `FuelCard` is a `BaseModel` with one property, `CardNumber`, and its map only maps that column. So the rest of the card's data has no home on the entity. The supplier, contract, holder, contact, phone, limits and dates, and the hand-over history, are either not stored or not reachable from the card.

I'll add many-to-one references for Supplier (a `Client`), Contract, Holder (also a `Client`), Contact and PhoneNumber (a `ContactInfo`). Each one gets a nullable id next to it, and the id is mapped read-only. That follows the pattern the codebase uses, so queries can filter on the id without loading the association, and only the reference writes the column. For the plain scalars I'll map Email, CardLimit as double?, CardLimitType as a nullable enum, ExtraRestrictions, IssueDate and BlockDate. The history becomes a bag of `FuelCardVehicle` keyed on `fuel_card_id` and set to inverse, because those rows are written through their own attachment list, not through the card. That entity, the `FuelCardLimitType` enum with descriptions, and the schema migration still need a look.

For grids I'll add unmapped display strings. PhoneNumberToString and CardLimitTypeToString fall back to empty strings when the value is missing. ContractName formats "№ N от dd.MM.yyyy" the way the fuel-card expenses list already names contracts. CardEmployeeAttachment ignores attachments without a StartDate, takes the latest one, and null-walks to CardHolder.Client.Name. If two attachments share a date, which one wins is arbitrary. Touching Attachments or Contract triggers lazy loads, so list queries should probably fetch them. EntityUrl points to /FuelCard/EditFuelCard, and EntityLink falls back to the Id when CardNumber is null. Tests should pin down the latest-dated attachment winning, undated ones being skipped, the empty-string fallbacks, and the contract date format.